Constructing a DeviceType for a generation file in the Exml folder currently opens and parses the XML file straight away, just to read its generation and name. Later the same file is loaded and parsed a second time when Parse is called. Creating a DeviceType should be cheap and should not touch the disk. The file should be read exactly once, during Parse, which then fills in generation, name, parameters, configuration items and variants together.

Right now the DeviceType constructor stores cfgOptions, logger and xmlFileName. It then calls Load(), which builds an XmlDocument from FullXmlFileName, and reads GenerationTag through RepositoryXml.Int (default -1) and NameTag through RepositoryXml.Text. Parse() calls Load() again and walks the Params, CfgParams and Variants sections. So every file is parsed twice, and constructing an object does file I/O. That also means a missing or malformed file throws out of the constructor instead of out of Parse. I'll move the Gen and Name reads into Parse, taking them from the same root element the rest of the parsing uses. The constructor then only assigns fields. Load() has a single caller left, so I'll inline its body into Parse and delete the helper rather than keep a one-line wrapper. I'll also update both doc comments so they match what each member does.

The catch is that generation and name stay unset until Parse runs. Anything that reads them, or whatever exposes them, right after construction would now get default values instead of the file's contents. I still need to check every caller that creates DeviceType instances, and anything that handles DataFileParsed, to confirm they call Parse before using those values. Since Parse sets both fields before raising DataFileParsed, handlers of that event should see them filled in. A test should check three things: constructing with a nonexistent file no longer throws, Parse sets generation and name correctly, and Parse falls back to -1 when Gen is absent.